The SmartFox client misbehaves outside the happy path. When it has no room, asking whether a game has started can fail outright, and a lobby join that cannot go ahead never answers its caller. The extension class name is filled from the wrong config value. When the client gives up reconnecting and starts over, the old connection stays open. These paths, plus points notification against credits and the weekly ranking, need covering so that the failures surface reliably and do not come back unnoticed.

In the SFS behaviour, `isGameStarted` and `isPlayerReady` check only that `mSfsClient` is non-null before reading `LastJoinedRoom`. A client that has not joined any room therefore hits a null reference instead of getting false. The join path's failure branch calls `NotifyJoinFinished(false)` and never invokes the `completionHandler`, so a caller of `JoinLobby` waits forever. Start-up assigns `ExtensionClassName` from `SFSExtensionName` rather than `SFSExtensionClassName`. When retrying is abandoned, both give-up branches call `RemoveAllEventListeners` and then `SFSInit` without `Disconnect`, so the abandoned `Sfs2X.SmartFox` stays connected. I am fixing these in SFS itself, with null guards on `LastJoinedRoom`, a false completion and a disconnect before re-initialising, rather than making callers defend around them.

In CoreTests I want a test that builds the scene and lets it run briefly, then calls `JoinLobby` before any room exists. It should assert that the callback has already fired with false, which also shows the answer comes synchronously on that path, and that `isGameStarted` is false rather than throwing. It then re-runs `SFSInit` with the configured server, port and direct protocol and checks that `ExtensionId` and `ExtensionClassName` match the private config's extension name and class name. That re-run checks more than start-up alone does, because re-initialising must keep both names.

For the retry give-up, the existing login-refusal test already waits for two `onLoginError` events. After that I capture `sfs.SfsClient`, wait until the behaviour replaces it, and assert that the captured client is no longer connected. Per the code comment, the client is dropped after 15 seconds, so a 20-second wait is enough. Then the existing step of adding the Tournament zone and reaching JOINED still has to pass on the new client.

I am also widening the backend flow test. After the user has 1000 credits, it notifies a points consecution "got" of "100" for the game and expects credits to read 900 afterwards. It then asks for the ranking with the `WEEK` period type and checks that the response has a "WEEK" key. This pins down that the consecution call reaches the stored objects, and that the weekly ranking is returned under its period name. Other files (start, avatar and foundation tests) gain coverage at the same time. They are separate concerns and I leave them aside here.